Several avatar and pet bugs need fixing. On machines that use a decimal comma, such as German, a saved custom avatar reloads with the wrong colours or fails to load. A girl set to wear the "Custom" avatar always gets a random one when the player is signed in, even after the custom avatar has loaded. An avatar that lacks a part, for example shoes, crashes when a girl dresses in it. Picking a hair accessory leaves the previous one visible. Reloading a scene with a pet fur texture throws. Each of these should simply work.

The avatar colour code uses the current culture in both directions. `AvatarItem.col(Color)` concatenates the float channels straight into a comma-joined string, and `col(string)` splits on commas and calls `float.Parse` without a culture. `ApparelItem` writes its `<c>` tag and reads it back the same way, and the byte-scaling conversion in `AvatarItem` also calls `float.Parse` on the split parts. Under de-DE, 0.5 is written as "0,5", so splitting on commas yields the wrong number of fields. Every part then parses wrongly. I don't want to change the separator or the save format, because existing saves must still load. So I pass `CultureInfo.InvariantCulture` to every `ToString` and `float.Parse` on these paths, which makes the format fixed no matter the locale.

In `Girl`'s start-up logic, any girl whose `avatarName` is "Custom" falls into the `SetAvatar("Random")` branch once the player is signed in, so a custom avatar is never worn. What is wanted is a fallback: show a random avatar only while no custom avatar has loaded. I keep the not-signed-in branch to Nina as it is. I narrow the random branch to an empty name, or "Custom" when `avatarFacade["Custom"]` is null. Otherwise the girl falls through to `SetAvatar(avatarName)`.

An avatar without every body part appears to leave holes in `apparelItems`. `Initialise`, `setSkinColor` and `Girl`'s per-slot material loop all dereference each entry, so they throw. Slot order matters because index i is used as the slot, so I can't compact the list. I skip null entries in place instead. `Face` can also be missing, so the face-mesh check in `Initialise` and in `updateFaceColors` need a null test on `Face` itself. `setSkinColor` still loops over `faceMeshMaterials`, which the comment says is null until `Initialise` runs. I'll leave that alone.

`findAllChildrenWhosNameIncludes` compares with `==`, although both its name and `setHairAccessory` expect substring matching. As a result, `activateBodyPart("A_", false)` hides only an object named exactly "A_", and real accessories such as "A_Bow_1" stay on. Switching to `Contains` fixes this. The catch is that every lookup through that helper now matches more widely, so any child whose name merely contains a body-part string will be caught. That is worth a look across the callers. I'll update the doc comments to match.

`FurRenderTexture.Instance` is static. `Start` adds each texture to it and nothing ever removes it, so after a scene reload the new texture's `Add` throws on the stale key. Clearing the dictionary on scene load would be blunter. An `OnDestroy` that removes the pet's key keeps the map in step with what is alive, and it fits the rule that a second texture for the same pet throws only while the first lives.

The tests need to pin down several things. First, an avatar saved and loaded under de-DE keeps its hair and skin colours, and a girl created afterwards with "Custom" wears that exact facade instance. Second, an avatar missing its shoes part still dresses a girl, with hair and top shown and the accessory renderer off. Third, choosing one accessory and then another deactivates the first. Fourth, a fur texture created after the previous one is destroyed becomes the registered instance.